When a wall elevation has only one top-and-bottom stud, the strapping calculation fails: it tries to read a second stud that doesn't exist, and throws an out-of-range error. Walls with a single stud should be handled and measured sensibly, not crash.

In the loop over topAndBottomStuds, the i == 0 branch always computes currentStudToNextStudDist from the element at index i + 1. The existing comment admits this needs at least two studs. With a single stud, index 1 is out of range and the zone calculation throws. The else-if branch for the last stud (i + 1 == Count) never runs in that case, because the first branch is taken before it.

I'll keep the i == 0 branch and guard the index read there. When a next stud exists, nothing changes. When it doesn't, I measure from the stud's right edge to ElevationViewPolygon.Right(). That treats the wall's right boundary as the next limit, which is probably what the last-stud branch does in spirit. Whether it uses right-to-right or left-to-left is still worth checking for consistency. I'm not reordering the branches, so lastStudToCurrentStudDist stays as the stud's Left() for the first stud. I'll also update the comment. A test should cover a single-stud elevation: no exception, and a next distance equal to the polygon's right edge minus the stud's right edge. A two-stud case should stay unchanged.